In RaceChooseScreen, the local that holds the aspect-interpolated text size is called `now`, which reads like a timestamp and hides what it means. It should be renamed to say it is a font size, so the sizing logic reads clearly and does not get misread on later edits.

The method clamps an aspect factor `a`, inverse-lerped between the 4:3 and 16:9 aspect ratios, to the range 0 to 1. It lerps between m_minimumTextSizeAt4_3 and m_maximumTextSizeAt16_9 into a local named `now`, then rounds it into the fontSize of m_alterianLongText and m_terranLongText. The line-spacing local alongside it is already named `spacing`, so `now` stands out as misleading. I will call it `fontSize`, which matches the property it feeds. This is a pure rename. The lerp, the clamp, the rounding and the null checks all stay the same, so behaviour does not change.

The same kind of cleanup is happening in PopupController, where a `clamp` local that holds neither a clamp nor a clamp result gets a descriptive name. Naming the local `fontSize` does not clash with the `.fontSize` member access, because that is always qualified by the text object. No test is needed beyond confirming it compiles. An existing check that text size still scales with aspect would still pass.